In GameplayView, the power gauge RectTransform is held in a field named `select`, which a comment has to explain. Callers like the tutorial guide read `view.select.position` to place the pointer, which reads like a selection widget. The field should carry a name matching what it holds, so code is clear.

Today GameplayView looks up the toolbar child named "power", stores its RectTransform in the public field `select`, and takes the Image for `power` from it. Only a comment says this is the power gauge. GameGuide probably relies on the name too: it moves its pointer to `gameplay.gui_gameplay.view.select.position` in at least two guide steps, the skip-color tip and the preview tip. Anyone reading those spots would guess a selection marker, not the gauge.

I'll rename the field to `power_gauge` and drop the comment, since the name now says it. I could keep `select` as an alias, but that would keep the confusion around, so a plain rename is better. The field is public, so every reference has to move with it; the two GameGuide uses are the ones I know of, and I still need to search the project for any other `.select` reads on this view. Behaviour doesn't change: it's the same Find("power") lookup, and the same Image goes into `power`. A check should confirm the guide pointer still lands on the gauge.